The main UI's badge prompts have no push-message keys for several features: ship, social (liberate slave and benevolence), login reward, online reward, activity boredom and treasure. Without those ids, prompt code can't name which badge a push lights. Add them so the badges can be keyed by message type.

PushMsgModel holds named integer constants for each push message type, such as hirecard_push at 20, wudaohui_push at 21 and fristchongzhi at 22. MainUIMediator.SetPrompt needs keys for the ship, social, menu and activity badges, and nothing here defines them. I'm adding public consts on the model, next to the existing ones, so SetPrompt can refer to them by name rather than by bare numbers. They get the low values 1 through 7, which the listed constants don't use. I still need to check that none of 1 to 7 is already taken by a constant above the first one shown.

The names gay, bevolence and boring are unclear. I'm keeping them as SetPrompt expects to read them, and adding a short comment on each saying which badge it drives. optreasure gets no badge note, because I haven't worked out which badge it lights. A test should check that each of these keys maps to its badge in SetPrompt, and that the new values don't clash with any existing msgType, since a clash would light the wrong badge.